When the fiscal-year start date (NgayBatDauNamTaiChinh) in the header settings is empty, forms for menus N8, C6, C7, T5 and H4 fail while setting up the "from date". They should instead assume a calendar fiscal year starting 01/01, so those declarations still open with sensible dates.

Right now, for menu IDs in "N8,C6,C7,T5,H4", the code reads WinSettings.HTKKHeaderInfo.NgayBatDauNamTaiChinh and splits it on '/'. It then joins it with mskYear.Text to fill mskTuNgay and passes it on to DateUtils. If the setting was never set, the value is null or empty. A null string throws on Split. An empty string gives one empty element, so later index access or date parsing breaks, or mskTuNgay gets a malformed date such as "/2024". The real cause is a missing default for a taxpayer with no configured fiscal year.

The fix is to fall back to "01/01" when the value is null or empty, using the same ternary I'm applying to the other call sites that read this setting. That keeps the handling the same everywhere. I could change the settings object itself to return a default. That would be cleaner, but it may affect code paths I haven't checked, so the local fallback is less risky. Whitespace-only or malformed values are still not handled. A test should pin down that an empty setting gives mskTuNgay "01/01/<year>" and no exception.